The corporate actions calendar test sits in the account screen tests, next to the holding report and add-funds tests. It belongs with the market events screens, such as bulk/block and insider deals. It should move there. The account screen tests should then cover only the holding report and the add-funds pay-in.

In the account screen tests, CorporateActions_OpenOnTodaysEvents logs in as demo 2, hosts frmCorporateActions and waits for gridCA to have any rows. It then asserts that some row's ExDate equals today's date. Waiting for any row is a weak condition: the grid may show rows before today's event arrives. The calendar also belongs with the other market events screens, which get their own test class together with the bulk/block and insider deals. So I take the test out of this class and trim the class summary so it names only the holding report and the add-funds pay-in.

In its new home the test should wait until today's date actually appears in the ExDate column, or give up after a bounded time, and only then assert. That new class also sets Utils.RefrashRate to a short value and restores it afterwards. The Field and Host helpers stay here for the remaining tests.